The sample-tree helpers that initialise, update and draw child samples cast each child to zenderiaFXParticle2Base into a local called `patc`. The name is unclear and reads like a typo, which makes the recursive child handling harder to follow. Give that local a short, clear name in all three helpers so they read the same way. Behaviour has to stay exactly as it is.

In InitSamples, UpdateSamples and DrawSamples, each loop takes a child sample and tries `child as zenderiaFXParticle2Base`. If the cast succeeds and `m_child_samples` is non-null, the helper recurses. InitSamples passes `num * (int)GetMaxPtclNum()`. UpdateSamples calls itself after `CSU`. DrawSamples uses `GetDrawChildBeforeFlag()` to decide whether the children are drawn before or after `CSA`. The only thing wrong is the local name `patc`, which says nothing about what the variable holds. I'm renaming it to `p2`, short for the particle-2 base type, because these are small scopes and a long name would just make the casts noisier. I'm not restructuring the logic, for example with pattern-matching `is` or by pulling out a shared helper. That would reach past a readability pass and could shift evaluation order in the draw path.

The edge cases are the ones the code already has. A child that isn't a particle-2 base in DrawSamples, or one with null `m_child_samples`, still just gets `CSA`. Ordering around the draw-before flag must not move. I need to replace every use of the old name inside each block so nothing refers to a stale name. Other files get similar local renames (flags, name counts, random ranges), but nothing has to change in step with this one. No new test is really needed. An existing check that a nested particle effect initialises, updates and draws its children in the same order as before would cover it.